Changing the donor on a receipt moves too much. When the donor has more than one receipt in the same batch, for example one tax-exempt and one not, the amendment hands every fund line and the whole donation detail row to the new donor, not just the lines behind the amended receipt. If the new donor already has a detail row in that batch, he ends up with a second one. The other receipt is left pointing at lines that no longer belong to its donor. Only the amended receipt's own lines and amount should move, for both the regular and the web donation tables.

Today every donor change goes through one generic Move helper. It takes a SET fragment and appends Rows, which probably filters on the key's book holder, donor and batch as @p0 to @p2. The extra values become @p3 onward. So for DonFund and Web_DonFund it rewrites Donor_MemberID on every fund line that donor has in the batch. For DonDtl and Web_DonDtl it rewrites the donor and the names on the whole detail row. The detail updaters already receive an amount, but it is never used.

That works only when the donor has a single receipt in the batch. The receipt carries an IS_TAXEXEMPTION flag, and each fund code has the same flag in FundCode, so a receipt's fund lines are the donor's lines whose fund shares the receipt's flag. The detail row is different: it is one row per donor per batch and holds the total across all of that donor's receipts. Moving it wholesale carries the other receipt's money along. Renaming it can also leave the new donor with two detail rows in the batch.

For the fund tables I will keep this a single UPDATE. I'll add a condition that Fund_Code is in the FundCode codes whose IS_TAXEXEMPTION equals that of the receipt with AmendReceipt_Key.Receipt_No. The new donor stays @p3 and the receipt number becomes @p4. The SET-string-with-params shape no longer serves any caller, so Move gets the narrower signature of just the table and the new donor ID.

The detail tables need arithmetic and sometimes a new row, so I won't use a plain UPDATE there. I could write an UPDATE-minus, UPDATE-plus and INSERT-SELECT sequence in SQL. Instead I'll fill a DataTable with the key donor's row and the new donor's row in the batch. Then I decide in code and push the changes through db.Update keyed on "ID". The rules are these:
- If the old row is missing, there is nothing to move, which matches what the old UPDATE would have touched, so I return true.
- If the new donor has no row and the old row's Amount equals exactly the receipt amount, I simply rename the old row.
- Otherwise I add the amount to the new donor's row, or to a fresh copy of the old row's values with Amount zeroed when the new donor has none. I subtract it from the old row and delete the old row once it reaches 0.
In every case the receiving row gets the new donor's ID, ChineseName and Name. When I copy ItemArray, the ID column is copied too. I still need to check how DBMethods.Update treats an added row that carries an existing ID, so that it inserts and does not clash. A failed Fill or Update sets strSQL to "Failed: " plus the table name and returns false, which keeps the existing failure convention.

The four public entry points keep their signatures, so callers don't change. The class summary needs rewording to say that only the receipt's own lines and its share of the detail row move. I also need to pull in System for Convert.

The test becomes a theory with two cases. In the first, the donor holds a second, tax-exempt receipt with an F02 fund line, and the new donor already has a detail row. The old donor must keep F02, his detail must drop to the remaining amount, and the new donor's row must be raised. In the second, the donor's only receipt goes to a donor with no row in the batch, so the whole row is renamed and the other donor's row is untouched. Both cases should check the receipt's new donor and name and the name on the new donor's detail row. They should also check that Amend_Receipt still logs Is_ChangeDonor.